The breaker-picking test fakes the circuit's devices parameter by inserting a hand-built `Ids_Devices` parameter onto C1. That skips the shared-parameter binding the electrical manager really does. The test should get that parameter the way production does, so the write-and-read-back path reflects real setup.

Today, `ABreakerPickedForACircuitIsWrittenToItsDevicesParameterAndReadBack` builds a `Parameter` from an `ExternalDefinition` named "Ids_Devices", with the `SytaDorSharedParameters.Ids_Devices` guid and string storage. It then inserts that parameter straight into `_document.C1.Parameters`. The test passes even if the electrical manager's shared-parameter check never binds `Ids_Devices` to circuits. So it says nothing about whether the parameter the breaker is written to would actually exist. The cable routing tests are moving the same way, calling `SharedParametersChecking.CableRouting.Check` instead of hand-inserting parameters.

I'll call `ElectricalManager.Check(_document.Document)` and assert that it returns true. Then I fetch the parameter with `_document.C1.get_Parameter` by the `Ids_Devices` guid. This needs a using for the `SharedParametersChecking` namespace. The rest of the test can keep working with `idsDevices` as before. It should pin down that the check succeeds and that the breaker round-trips through the bound parameter. If the check doesn't bind `Ids_Devices` to circuits in the test document, `get_Parameter` probably returns null, and the later use of it should make that fail visibly.